Two save-editor actions misbehave. "Complete all achievements" sets the flags but gives no confirmation and does not mark the vault as modified, so the change is easy to lose. Picking a standalone quest crashes on saves that lack the standalone-quest-picker section.

The achievements handler loops over objsInProgress and sets each entry's "completed" to true inside a try block. It never sets OnModified, so the editor probably doesn't treat the vault as dirty, and the user gets no feedback. I'll set OnModified = true after the loop and show an information MessageBox, following the MessageBox.Show(this, ...) pattern the catch already uses. Both stay inside the try, so a failure still ends with only the error dialog.

questPickerStandalone_QuestChanged writes to _vault["completedQuestDataManager"]["standaloneQuestPicker"]["currentStandalone"] directly. When "standaloneQuestPicker" is missing, the middle indexer returns null and the assignment throws. I'll create an empty JObject first if it is null. I won't guard completedQuestDataManager itself, which is probably always present, but that needs a look. A test should load a save without standaloneQuestPicker, pick a quest, and confirm currentStandalone is written and OnModified is set.